On the TeamProfile page, following a link to another team (a different teamid in the query) does not change what is shown. The page keeps displaying the first team's name and members. Navigating between teams on the same page should load and show the newly selected team.

TeamProfile guards GetTeamData with a boolean dataLoaded in both OnInitializedAsync and OnParametersSetAsync. Once the first load succeeds, the flag stays true for the component's lifetime. When the router reuses the same component instance for a new query string, OnParametersSetAsync runs again, sees dataLoaded, and skips the fetch, so the old team stays on screen. I plan to replace the flag with a nullable Guid, loadedTeamid, and compare it to the current teamid. That still stops the double fetch on first render and reloads when the query changes. It keeps the current edge cases. An empty teamid never sets it, so both hooks retry. A not-found team still records the id, so there is no retry loop. A failure leaves the old value, so a later parameter set tries again.

The doc comments that mention dataLoaded need to be updated to match. In the test, I navigate to a second team's TeamProfile URL through NavigationManager, wait for the h2 to show that team's name, and check that the input holds the new team's member.